The document queries in CommonServices no longer build. They call an unqualified list-condition helper and use an older document-state enum, both of which are being retired across the project in favour of the shared string helpers and the common document-state and type enums. The queries need to move onto those shared definitions and still produce the same SQL, so that the operations list and the employee document listing keep returning the same rows as today.

Today this code appends filters by calling CreateListCondition with no qualifier, once for the OperationTypes filter on T.fOP and twice in the employee document query on fDOCTYPE / D.fDOCTYPE. It also pins the document state with DocStates.Registered. Other files doing the same cleanup call StringExtension.CreateListCondition and StringExtension.Inlist, swap ACC_DOC_STATES.Confirmed for DocumentState.Saved, and replace DocumentTypes and DocumentsHistoryOperation with DocumentType and DocumentLogOp. So the fix here is to qualify the three helper calls as StringExtension.CreateListCondition and use DocumentState.Saved for the state filter. Adding a local wrapper or re-importing the old module would only keep the legacy names alive. DocTypes.WorkOrder, FeesHolds, Dismissal and Storno stay as they are, because nothing here asks for them to move.

The risk is that the SQL changes without anyone noticing. I need to confirm that StringExtension.CreateListCondition takes the same arguments and behaves the same for the leading "+ " sign, the separator and the True flag. The comma separator for a caller's DocType and the space separator for the default four types must still split correctly. I also need to confirm that DocumentState.Saved has the same numeric value as DocStates.Registered; if it doesn't, the document listing silently returns a different set. A test should capture the generated CommandText for each branch (with and without OperationTypes, with a given DocType and with the default list) and check that it matches what the code produces now.